The sine-driven effects in GameLibrary.LowLevel, such as the scale pulse, carry a redundant explicit double cast inside every Math.Sin call. It adds noise that makes these formulas harder to read. The expressions should be tidied so they read cleanly, with the computed values left exactly as they are.

In this effect, m_gphScaleX and m_gphScaleY come from negating the sine of MathHelper.ToRadians(m_timer), scaling by the min/max span and adding the maximum. Math.Sin takes a double, and the float returned by ToRadians already widens to double without being asked. So the explicit double cast and its extra parentheses do nothing. I will drop them and keep the outer float cast, because Math.Sin returns a double and the fields are floats. The widening conversion is exact, so the results cannot shift, even at edge values of m_timer.

The same pattern appears in the sibling effects: the rotation swing, the decoded scale wobble, the alpha fade and the X/Y shake. I will clean those up together so the code stays consistent. Since no behaviour changes, no new test is needed. The existing behaviour should still compile and produce identical values. A quick check of a few timer values would confirm that the scale results match before and after.